The shared library state object exposes the controllers' ElementBinding flag, but it has no place for the data-source registries and handler. Callers need the source registry, the target registry and the handler reachable from this shared object.

The class holds library-wide fields such as ElementBinding, which its doc comment says the constructor creates. The data-source pieces are different. The source and target registries are of type IDataRegistry and the handler is an IDataSource. Callers need them, but this object offers no member to reach them through. A new visuelems type already groups the three, with a constructor taking IGlobalContext and an __Init that sets Source, Target and Handler to null. So I add one public ElementDataSources field next to ElementBinding, with a doc comment saying the constructor creates it through new visuelems.ElementDataSources.

I don't want three loose fields here, because the grouped type keeps __Init in one place. I still need to check the constructor and init path. This object's constructor should probably create the instance and call __Init, the same way ElementBinding is set up. A test should check that after construction the field is not null and its three members start as null.